The chest-rolling code is hard to read and review because it relies on one- and two-letter names: t for the chest type, d for a content detail, val for counts, kinds and random rolls alike, p for both probabilities and running totals, and misspellings like costomProbs and heros. The same idea gets different names in different places. I want the chest logic, the open-chest panel and the editor turret-weight item to use clear names that say what each value is. Chest contents, probabilities, ordering and granting must stay exactly as they are now.

The chest manager rolls and grants chest contents. OpenChest and OpenPveChest compute a detail list and add each count to the matching item, with technology items in OpenChest going to a per-level slot. CalculateChestContent builds consumables, tools, turrets, heroes and techs in that fixed order. GetAdditionCard, GetTurretFromChest and the PvE helpers all use the same banded-probability pattern: draw a random float, keep a running lower bound, and pick the first band where the roll is above the bound and at or below bound plus weight. Today that pattern appears with several names: val and min in one place, item and p in GetAdditionCard, r and p in the turret-weight picker. val also stands for a fixed turret's card count, a hero's count, the per-roll hero kind limit, and the PvE hero amount.

No logic is wrong here. The problem is that the reader has to work out what each name means every time, and that is where mistakes creep in. In the random-hero loop, val is the distinct-kind cap compared against heroDetails.Count, not a count at all. costomProbs is really an index into probs, counted from the end according to how many heroes are locked. p is sometimes a probability and sometimes an accumulator. My plan is to give each concept one name and use it everywhere. chestType replaces t. detail replaces d where it stands for a ChestContentDetail. count is for amounts written into a detail, kind for the distinct-entry cap, and amount for the PvE hero total. roll is the random draw and min the band's lower bound. probIndex and newHeroProb cover the locked-hero lookup, groupProb and lvProb the tech band entries, heroes fixes heros, and ids replaces ret in GetTurretIds. The comment about d.lv has to become detail.lv so it still matches the code.

I am deliberately doing only renames. I am not pulling the repeated band-selection loop into a helper, even though the code invites it. The variants differ in small ways: some use float.Parse and some float.TryParse, some skip entries that fail to parse, and one falls back to TurretRarity.Common. A shared helper would either change those behaviours or need options for each one. That belongs in a separate change that can be reviewed on behaviour.

C# does not let a local hide another local from an enclosing scope, so some names need care. In the PvE turret loop the foreach variable is already called limit, so the selected entry cannot also be limit. I will call it chosenLimit. The consumable loop can use limit because it sits in a sibling block, and the same goes for the int limit in the hero block. Renaming hi to heroItem in the PvE hero loop, and d to detail in the tech merge, has to be checked against any enclosing declaration with the same name. The compiler will catch a clash, so I will build after each group of renames. Object initializers like count = count are fine, since the left side is the member.

Some parameter names need changing in other files. OpenChestPanel's InitWithChestType and InitWithChestContent should take chestType, and its local sp, group and sp become chestObject, holder and card. In ChestTurretItem, _type and t become _rarity and rarity, because the field holds a TurretRarity, and the editor dropdown filter uses that field. Callers pass these arguments by position as far as I can tell. I still need to check for any named-argument call sites.

A test should show that nothing changed in behaviour. With UnityEngine.Random seeded the same way, CalculateChestContent, CalculatePveChestContent and GetAdditionCard should return the same item ids, counts, levels and ordering as before for a few chest types and stages. The boundary conditions should hold unchanged, including the strict greater-than on the lower bound, and so should the fallback to TurretRarity.Common.